Picking a merge template from the Reports menu with "Open in Word" always sends it to Word, even when it is an RTF template or not a Word document. Word can only save Word templates back, so edits made to other templates that way cannot be stored. Only Word templates should open in Word; every other template should open in the merge editor.

Today EditMergeTemplate branches only on pick.UseWord. When it is set, it calls manager.RunMergeInWord; otherwise it calls RunMergeInIMS. The Ended handler then saves manager.ReturnTemplate if it is non-null. MergeManager's save from Word probably handles only a Word document template. So an RTF template opened this way comes back without the user's edits, or with nothing usable. The fix is to make the Word branch stricter. Word is used only when UseWord is set, MergeTemplateView.IsWordDoc is true, and RtfContent is null or empty; every other case falls through to the merge editor. I prefer this to changing MergeManager, because the limit is about which editor fits the template, and the picker already exposes both facts. A template that carries both Word and RTF content goes to the editor, since the RTF would otherwise be lost.

I also update the summary comment to state this rule. The test helper PickTemplate needs a useWord option that sets the form's "Open in Word" checkbox. The existing RTF save-and-merge test then picks with Word checked. It should show that the MergeIMS dialog appears, that the appended text is saved, and that the merge covers both records.